In the residential report's parameters table, the clothes washer and dishwasher start-time rows are never marked as changed, even when the user has changed the start times away from the default scenario. Other rows, such as the maximum kitchen sink uses per day, already show this marking. These two rows should be marked too, so readers can see which scenario inputs differ from the defaults.

Most rows in this table pass a third argument to AddRow, a function that returns a parameter key such as "MaxKitchenSinkUsesPerDay". That key is probably looked up in ParameterIsDefault to decide whether the cell gets marked. The two start-time rows pass only a label and a value formatter, so they never get a key and are never marked. The difficulty is that the start times are not one parameter. Each one is stored separately, and the keys appear to follow the form CLOTHESWASHER_StartTime_i or DISHWASHER_StartTime_i. I still need to confirm that those keys exist in ParameterIsDefault, because an indexer on a missing key would throw.

I plan to add a small local function that walks indices from 0 up to the number of uses. It returns the first key whose value is not default, or an empty string if every key is default. The empty string should mean "unchanged", in the same way other rows return a key that is default. I still need to check that AddRow handles an empty key that way. Marking the whole row by its first changed entry fits a single table cell and avoids a new way of marking lists. A test should cover one non-default start time at a later index, which should mark the row, and all-default times, which should leave it unmarked.